The page tests cover viewing and scaling recipes, but two common ways of finding a recipe have no end-to-end check. One is the advanced search screen, where a user types several words that must all match. The other is browsing by course: opening a course shows its categories, and tapping a category lists that course's recipes in it. A regression in either could reach users unnoticed. Add page-level tests for both flows, driving the real screens as a user would and checking which page opens and how many recipes it lists.

The existing tests in GarnoLio.Tests create recipes with AddUpdateRecipe, open an activity through an Intent, work its views with helpers such as Type and Find, call Device.RunUntilIdle, and then check Device.TopActivity and adapter counts. I'm adding two tests written in that same style.

For advanced search, I add two recipes that share "advanced fennel" and differ in "tart" versus "soup". Then I open AdvancedSearchPage, type "advanced fennel tart" into txtAllWords and click btnSearch. The result should be a RecipeListPage whose lsvRecipes adapter holds exactly one item. That pins down the all-words meaning: a search that matched any of the words would return both recipes. Each title also starts with the unique "Page test advanced" prefix, so recipes left behind by other tests probably won't match. I still need to confirm that the search checks titles as well as ingredients.

For courses, I start from RecipeListPage and call CoursePage.NavigateToCourse with CollectionType.User, a null argument, RecipeGroupType.Course, false and the course name. The null and the false are meant to mirror an ordinary user browse; I should check what those two parameters control before relying on them. To test grouping, I create three "Page test mains" recipes: two in "Page test meat" and one in "Page test vegetarian". A fourth recipe is in "Page test puddings" and also tagged meat. After navigating, CoursePage.RecipeGroups should list only meat and vegetarian, in that order. I check the titles through RecipeGroups instead of the grid views, which keeps the assertion independent of cell layout. The ordering assumption, probably alphabetical, needs a look. Clicking the first grid item should open a RecipeListPage with 2 recipes. That excludes the pudding recipe even though it shares the meat category, so it proves the list is filtered by course as well as by category. This test only needs Select and Linq in this file; I should confirm the using directive is already present.